When a multi-adoption is cloned into a new excerpt, or a requested adoption is recorded during the multi-adoption dialog or on an edit page, the base excerpt's requested-adoption list does not reliably end up with a new entry for it. Each of these steps should leave exactly one new entry on the base excerpt, carrying the new excerpt's id and the source occurrence, so the adoption is tracked.

In all three places the code gets a new RequestedAdoption by indexing RequestedAdoptions at its own Count. A comment in the dialog says this indexing is used to get a new entry for the adoption. That only works if the collection's indexer creates and appends an element when asked for one past the end. Whether RequestedAdoptions still does that needs a look. With a plain list it would throw, and with a wrapper that hands back a detached object the entry would never be stored. Either way, the pattern hides its intent. The straightforward fix is to construct a RequestedAdoption, add it to the collection explicitly, and then fill in Category, Index, ExcerptTypeId and the rest. I apply the same fix in the "next" branch of the dialog, in CloneExcerpt, and in the edit page tile code. Other uses of the same idiom elsewhere in the project probably need the same check.

The test should call MultiAdoptionInputDialogVm.CloneExcerpt with a process whose base excerpt starts out empty. The container's source should have occurrence 2, and the definition's CreateExcerpt should return a GroupExcerpt. Afterwards, the base excerpt should hold exactly one requested adoption, and its Excerpt and Index should equal the clone's Id and 2. Using Single also catches a duplicate entry or a missing one.